The shared PrilaRo enumerations now use descriptive member names: PowerPCB_V… for PADS versions, Millimeters, Inches, Mils and Nanometers for units, XCAM and Pads for formats, and GeneralError, AsciiOpenError and HeaderReadError for error codes. The PADS ASCII reader/writer class still uses the old names, so it no longer builds against the library. It needs to build again with exactly the same behaviour: header parsing and writing, label font faces, attribute unit suffixes, export defaults and error reporting must all stay as they are. Until then, PADS ASCII import and export are unusable.

The PadsAscii class refers to PrilaRo enum members by names that no longer match the library. Examples are PadsVersion.V_2005_0 and V_9_4, Units.MM, MIL and NM, PCBFormat.XICAMAscii and Pads_PowerPCB, and ErrorCodes.OPEN_FILE, READ_HEADER_LINE and READ_GENERAL_ERROR. The code that goes with these other files already uses the new names: PowerPCB_V5_0, Units.Millimeters and Inches, PCBFormat.Pads. So this class is probably one of the last places still on the old vocabulary. The job is a rename only. Each old member maps to one new member, and no logic changes.

Here is the mapping I apply. Each V_x_y becomes PowerPCB_Vx_y. MM becomes Millimeters, INCH becomes Inches, MIL becomes Mils and NM becomes Nanometers. XICAMAscii becomes XCAM and Pads_PowerPCB becomes Pads. OPEN_FILE becomes AsciiOpenError, READ_HEADER_LINE becomes HeaderReadError and READ_GENERAL_ERROR becomes GeneralError. Units.BASIC keeps its name in the code around it, so I leave it alone. I still need to confirm the enum still defines it, otherwise the BASIC cases will not compile. I could add an alias layer or a compatibility module that re-exposes the old names. But the other files are renaming their call sites directly, and a shim would leave two vocabularies side by side. Direct renaming is simpler and matches the rest of the project.

The behaviour has to stay exactly the same, and a few spots need care. The header parser maps "V4.0" to PowerPCB_V2004_0 and "V5.0" to PowerPCB_V2005_0. It also folds "V9.0" and "V9.1" into PowerPCB_V9_0. On write, PowerPCB_V9_1 is emitted as "V9.0". The writer also has its own cases for PowerPCB_V4_0 and PowerPCB_V5_0. I carry all of these over member for member, without deciding anything new about them. Both Nanometers and Millimeters still write "METRIC", and Mils writes "MILS".

The three label blocks give a font face only for the eight versions from 2005.0 through 9.4. That set stays the same under the new names. The attribute value suffix still depends on Millimeters giving "mm" and Inches giving "inch", with any other units leaving the value as stored. Export still builds the board with three Millimeters units. The constructor defaults become Pads plus three Millimeters.

Some comments still mention the old spellings, such as V_9_1, READ_HEADER_LINE, and "NM and MM". They don't affect the build, but they become misleading. I'll either update them or at least keep in mind that they mean the renamed members. The rest of the project, including the other PADS classes, the translator's version switch and PadsFunctions, is being moved over too. I still need to search the project for any remaining old member names, because a single leftover breaks the build.

A test should pin down the header round trip. Each token "V3.0" through "V9.4" is read into the expected PowerPCB member, and writing a member gives the expected token, including the V9.1 to V9.0 collapse. The test should also cover BASIC, METRIC and MILS in both directions. It should check the FontFace assignment for a listed version against an unlisted one, and the mm and inch attribute suffixes. Finally, it should check the error code after a failed open (AsciiOpenError) and after a failure past opening (HeaderReadError).